When a report is opened from the report button on a freshly opened IR file, the first PDF/RTF export omits the user's remark and the blended IR & VI picture. Only later exports include them. The first export should already carry both, so users don't get incomplete reports.

Right now, when I fill the report page `_trp` from `ircTemp`, I assign `_trp.VisualImages = ircTemp.visualImages` before calling `ircTemp.Save_upadta_Image()`. That save step probably refreshes or builds the visual images, including the IR & VI blend. So the report receives the stale collection, likely still empty for the first open. Also, `_trp.deviceDesc` is never set from the file, so the remark stored in the analyze head (`IRControlAnalyzeHead.getUserStr`) never reaches the report. The fix is to assign `VisualImages` after `Save_upadta_Image()` and to set `deviceDesc` next to the other per-file fields such as `LengthUnit` and `Temperature`.

I could instead make the report page reload images lazily. Reordering is smaller, though, and matches how the other fields are copied. I still need to check whether `getUserStr` can be null and how `deviceDesc` renders it. The test should open a file that has a remark ("hot pipe") and a visual JPEG, export on the first click, and assert that the RTF contains the remark, "IR image & VI image" and a picture, and that the PDF is non-trivial.